The packet receive loop in the viewer form hands decoded packets to the UI thread through a helper type and two methods whose names (na, dtn, dto, dtm) say nothing about what they do. This makes the JRS5 video and JRS4 screen paths hard to follow and risky to change. I want these UI hand-off steps to have descriptive names and short documentation, and to sit with the other packet scopes in the form. Behaviour should not change: frames are still dropped, displayed, skipped for a stale workflow, and trigger recovery exactly as they do now.

Right now, when the receive loop gets a video packet, it creates an `na`, stores the packet scope in `dtn`, and takes `decoded.Surface` into `surface`. If there is no surface it returns without touching the UI. Otherwise it stamps `decodedAt` and awaits `InvokeOnUiAsync(frame.dto)`. For every other packet it first clears `requestJrs4Recovery` and `recoverySequence` and stamps `queuedAt`. It then awaits `InvokeOnUiAsync(scope.dtm)`, and afterwards calls `SendJrs4RecoveryAsync` if the UI step set the flag. None of those names tell a reader which step presents a video surface and which applies a JRS4 screen packet and decides about a key frame.

My plan is to give each step a real home. I add a private sealed `VideoFrameScope` next to `ClipboardScope`. It has a `packet` field, the nullable `surface`, `decodedAt`, and a `PresentAsync` method. On the UI thread that method checks `IsCurrentOperatorWorkflow` against the start's generation and token and calls `DisplayVideoSurface`. For JRS4, `ReceivedPacketScope` gets `PresentScreenAsync`. It checks the same workflow and takes `decoded.Screen`, then calls `DisplayScreenPacket` with `protocol.ShouldPresent(screen)`. When the packet applies, it tells `servicePaint` about the sequence. It then asks `protocol.ShouldRequestRecovery` with the framebuffer's `AwaitingKeyFrame`, and if so it sets the flag and takes `LastFrameSequence`. Both methods return `Task.CompletedTask`, like the existing display-receive method on that scope. Keeping them as named members used as method groups fits that pattern better than inline lambdas. Lambdas would also bury the recovery handshake inside the loop.

Some edge cases need care. The workflow can end between queuing and the UI step running, so the generation and cancellation check has to happen on the UI thread, inside the methods, not only in the loop. `PresentAsync` checks `surface` for null again even though the loop already dropped null surfaces. That is cheap, and it keeps the method correct on its own. `PresentScreenAsync` returns quietly when `decoded.Screen` is null. The recovery fields stay reset before the UI step, so a request left over from an earlier packet is never sent again. A request is sent only when this packet's step sets it.

The intent is a rename and relocation with no change in behaviour. So I need to compare the bodies of the old `dto` and `dtm` against what I write, and remove the old `na` type and `dtm` method wherever they live. I also need to check that nothing else still refers to those names.

Tests should pin down several cases. A video packet without a surface never reaches the UI invoker. A frame whose generation is stale, or whose token is cancelled, is not displayed. A JRS4 packet that applies reports its sequence to the paint service. A packet that cannot apply while the framebuffer awaits a key frame leads to exactly one `SendJrs4RecoveryAsync`, carrying `LastFrameSequence`, when `ShouldRequestRecovery` says so.